Across the exam application's code, several identifiers are misspelled or misleading. Examples are a parameter called examEditorControllerer that actually holds a RichEditControl, local variables spelled comppiledVersion and comppiledFullNameVersion, and similar slips elsewhere such as logginPath, currentDirecotry and examinateCode. These names make the code harder to read and search, and they suggest the wrong types. The names should be corrected consistently so they describe what each value really is. The application's behaviour must not change: the version strings and exam start-up should stay exactly as they are.

In this logic class, StartExam takes an exam number, a RichEditBarController and a RichEditControl, and passes all three to CurrentSessionLogic.StartExamAndInitializeSession. The third parameter is named examEditorControllerer. That is a typo, and it also misstates the type, because it is a control, not a controller. I will name it examEditorControl. GetApplicationVersion and GetApplicationVersionFullName each read the executing assembly's version string. They find the second '.' and rebuild the string as the part before that dot, a dot, and the part after it. The full-name variant adds an "AZEP " prefix and trailing spaces. Their locals carry the misspelling comppiled, which I will correct to compiled.

All of these are pure renames of parameters and locals. Callers pass StartExam's arguments by position, so its signature stays source-compatible. Named-argument call sites would break, so a quick search for them is worth doing. The string formatting and the IndexOf and Substring logic stay untouched. That matters because any slip in the refactor could change the version text shown to users. I am deliberately not reworking the duplicated version-parsing code into a shared helper. It is tempting, but it would turn a naming cleanup into a behavioural change, and it is better kept separate.

The same cleanup runs through sibling files. In AppendLogEntriesCommand, examinateCode becomes examNumber and rangeNowiaste becomes appendedRange. In SetRichEditControlAlarmApperanceCommand, the field called controller becomes richEditControl. I am leaving the misspelled class name itself alone, because renaming a public type widens the change. FileLoggingProvider gets loggingPath, and the DLL registration command gets currentDirectory. In each file every use of a renamed name has to change together, or the build breaks. Tests should confirm only that behaviour is unchanged: the version strings come out the same for a known assembly version, and StartExam still forwards all three arguments.